When the discount (special sale) mall page is shown a second time, its list of offer rows should match exactly what the server returns for that fetch, in the server's order. At present that behaviour has no regression check. The aim is to guard against stale rows from the first opening staying in the list, or rows coming out in the wrong order, since either would show players the wrong deals.

The test class already has a helper that opens a mall page and drives it through a fake connection (`peer`). I want a second helper for `MallSpeSalePanel`. It shows the page, then reads the pending request from `peer`. It replies to that session with a `fetch_shop_discount_item.response` holding one `shop_discount_item` per tag. Every item gets -1 for both start and end time, meaning no time limit, plus a discount of 100 and a remaining count of 1, so no filtering rule drops any of them. The helper then runs until `LoadingTip` stops showing and returns the `MallSpeSaleItem` components under `MallSpeSaleContainer`.

The test opens the page once with tag 11 and then again with 12 and 13. It asserts that the rows' `info.ShopItemTag` values are exactly 12 then 13. Checking the whole ordered sequence, not just the count or membership, fails if the old row for 11 survives, if rows are duplicated, or if they are reordered. The test needs `Array.ConvertAll`, so the file needs `using System`. I have not confirmed whether the panel really reuses or clears its rows when reopened. If this test fails, the panel's refresh path needs a look.